Several view models and helpers around service bookings use one- or three-letter local names such as l, g, d, svm and nts. Readers have to trace each one back to its assignment to learn what it holds. The names should say what the value is, and behaviour must stay exactly the same.

In this view model, the property that builds an array of calendar names loops over Calendars with a variable g and collects names into a list l. The constructor fetches the existing booking from ServiceHireManager.Load().GetBookingInformation into d. If d is not null, the page goes into edit mode: it copies dateHired, notes and cost, hides AddToCalendarVisible and Confirm, and shows Save and Remove. Nothing is wrong with the logic. The names just hide meaning, especially d, which gets read three times in the edit-mode branch.

I'll rename them to names, calendar and booking. The same kind of renames apply in the contacts view model (svm becomes serviceHireManager) and in the helper's SaveActivity (nts becomes details). I'm keeping the plain loop for building names and not switching to a LINQ Select. That keeps this a pure rename with no change in behaviour and an easy review. Existing tests need no new cases. A build plus the current edit-mode and contact search behaviour confirm nothing has shifted.